In the ship-explosion code, the local that picks the explosion variant is called `num`. The name says nothing about its role, so it is hard to tell that it selects the bigger explosion for larger ships. It should be renamed to describe what it means, with behaviour left exactly as it is.

When a non-Missile ship is exploding, this block starts an int at 0 and increments it when the ship's size is greater than 2. It then passes that value as the third argument to the Explosion constructor, together with the nebula type and the ship's centreSquare. The value is an explosion size or variant selector, but it is named `num`, which hides that. The same generic naming appears in neighbouring files, where similar locals are being renamed to describe their purpose, so this file should follow suit.

I'll rename it to `explosionSize` at its declaration, its increment and its use in the constructor call. Nothing else changes. The size > 2 threshold, the Missile exclusion, the sound call and the reset of exploding to false all stay as they are. Because the rename is purely local, no test can observe it, so the only checks needed are that the code compiles and that a large ship still produces the bigger explosion.